When a model uses more than one PWP interpolation surface, for example one per geology layer, only the last surface's node pairings reach the output. Nodes that belong to the other surfaces lose their pore-pressure interpolation. Every surface's pairings should be written, not just the last one's.

Right now node_pairings starts as null. Each pass over pwp_interpolation_surface assigns it the whole result of get_node_pairings_from_pwp_interpolation_surface for that surface. That assignment throws away whatever earlier surfaces produced, and the comment above the loop even admits it. With a single surface this is fine, but with one surface per material everything except the last surface vanishes. I'll start with an empty dictionary and copy each surface's entries into it by key. Concatenating the results is not an option, because a dictionary needs unique keys. Where two surfaces pair the same node, the later surface overwrites the earlier, so the last one in the loop still wins, and the comment should say that. Starting from an empty dictionary instead of null also means that with no surfaces, any code further down that reads node_pairings sees an empty collection. That probably matters and needs a look.

The existing test should become a theory with two cases: the current single-material setup, and a split into lower and upper geology pieces. Each piece gets its own material and its own interpolation surface. In both cases the test should check that every node is paired with the surface node above it, so pairings from both surfaces have to show up.